After a restart, filter effects that were triggered earlier in the run stay active, even when the ball is back before their markers. Effects and their shader values should return to neutral until the ball passes each marker again, so a restarted run looks the same as a fresh one.

Right now FilterManager keeps every triggered Effect in the effects list and re-applies all of them on each Update. Nothing ever takes one out, except when a new effect of the same type replaces it. So after TriggerEvents.Restart puts the ball back, an effect whose start lies ahead of the ball keeps driving effectMaterial. In the negative-filter case, _Negative stays lit before its marker.

In Update I'll walk the list backwards. Any effect whose start is greater than ball.position.z gets each of its properties[type] floats set to 0 on the material and is removed. Every other effect is still applied. Going backwards lets me call RemoveAt safely inside the loop. I'll swap the RemoveAll on insert for the same kind of loop to keep things consistent. Zeroing the properties matters, because removing the effect alone would leave its last values on the material. The colour filter is a separate piece: ThemeManager has to clear filterMaterial.color when a theme doesn't use a filter. The test should check that _Negative is 0 after restart, stays 0 before the marker, and is nonzero once the ball passes it.